When a switch runs a cloning action, it treats that action as lasting only its delays. If the cloning action has forward or backward movement times, the switch counts its sequence as done too early. Cloning actions should count their movement time like other moving actions.

Right now, while the switch works out the length of its action sequence, it puts collider, cloning, openDoor and particle actions in one group. For that group, currentMaxTime is just Delay plus FarDelay. Every other type also adds MovementTimeFwd and MovementTimeBkwd. The comment says these types have no movement to wait for, but cloning probably does use the movement times. I still need to check how the cloning handler uses them. If it does, the computed maximum is short whenever those times are set, and the switch's timing is cut off before the cloning action has played out.

The simplest fix is to take cloning out of that delay-only condition so it falls through to the full sum. I don't need a separate branch for it. A cloning action with zero movement times keeps the same total. Collider, openDoor and particle stay as they are. A test should build a switch with one cloning action that has nonzero forward and backward times, and check that its maximum time is the sum of all four values. A second check should confirm a particle or collider action still counts only its delays.